Several internal identifiers in the Obtanix.Automation library are misspelled. Examples are the "Unknow" parameter-name flag in ValueReader and ValueWriter, the trace listener class name, a DeviceBuilder field and parameter, and a doc comment that says "StarLoad". These typos make the code harder to search and read. Every misspelling should be corrected consistently across the library, and runtime behavior should stay exactly the same.

In ValueReader, the private constant UnknowParameterNameFlag holds "Unknown". Reconnecting uses it as the dictionary key for the "Connection Lost" message. ValueWriter has its own internal constant with the same misspelled name. That constant is used in its reconnect handler and where the error list is built. Renaming only the reader's copy would leave the two classes spelled differently, so I fix both together. I also take the other typos in the same pass: the ToolKitDiagnosticTraceListner class and its use in the trace log setup, _sidDoucmentProvider in DeviceBuilder, the capitalized CredentialsSupplied parameter, and the "StarLoad()" doc comments. A full rename is cleaner here than an alias.

The string value stays "Unknown", so the dictionary keys and any callers looking up that key behave the same. ValueWriter's constant is internal, so I still need to check whether anything else in the assembly, or a friend assembly, refers to it by its old name. The same check applies to the renamed listener class. The existing comments already say that a second reconnect throws on the duplicate key. That behavior is unchanged, and fixing it is outside this cleanup. A build that succeeds, plus existing tests on reconnect error messages, are enough to confirm that nothing changed.